The resources accessor class in SimplePackingDesktop exposes a strongly typed `Error_Title` string. It looks like a leftover that nothing should rely on any more. Remove it so the accessor class lists only resource keys the desktop app actually uses. Otherwise stale entries pile up and mislead anyone maintaining translations.

The accessor class wraps `ResourceManager.GetString` calls with the current `Culture`, one static property per key. `Error_Title` sits among the menu and `Exchange_*` entries, but I believe no caller in the desktop project still reads it. Error dialogs probably take their caption from somewhere else now. A dead property like this keeps a resource key looking alive and invites someone to translate or reuse it for nothing.

I'll delete just that one property and leave the neighbouring entries as they are. Before that, I need to search the solution for `Error_Title`, including designer files and any reflection-based lookups by key string, so the build doesn't break. I should also decide whether the matching entry in the .resx files goes too. Removing the property alone compiles, but the key would linger. No new behaviour needs a test. A successful build plus the existing UI tests still passing is the check I need.